The viewer's play-mode tests dismiss confirmation dialogs by calling the dialog's positive or negative action handlers directly. That skips the real button path, so a broken button wiring would go unnoticed. The photo test also leaves its generated JPEG on disk after every run. The tests should press the actual dialog buttons and clean up their temporary image.

Right now the photo test and the screen-capture and sample-data/QR tests close a CommonDialog by calling OnPositiveAction or OnNegativeAction themselves. That proves the handlers work but not that the left and right buttons lead to them, and the button wiring is what a user actually touches. I want to invoke leftButton.onClick and rightButton.onClick instead. That covers the listener registration and the handler together. From the assertions, left is cancel: after it the scale stays at k * 0.01. Right is confirm: after it the scale resets to (k, k, 1). I should check that this mapping holds in CommonDialog itself. If it were reversed, the assertions would fail. The same swap goes into the other test files that use these handlers.

Separately, the photo test passes Edge.Jpeg(200, 400) inline, so the file it writes is never removed. I'll keep the path in a local, pass it to SpriteFromFile, and then delete it. Before deleting right after the load, I'll confirm that SpriteFromFile reads the file synchronously and holds no reference to the path, and that File is imported in this file. The scale assertions after the load stay the same.